The kind of a supporting-book record is muddled. The shared enum describes combinable cell-state bits (Locked, Hidden, Merged, Styled), but the descriptor reader, the descriptor list, formula text output, external-link export and function-name lookup all refer to kind names it does not define. Each record should have exactly one clearly named kind: another workbook, this workbook's own sheets, add-in functions, or an OLE/DDE link. Every consumer should use those same names.

CellKind2 is marked [System.Flags] and documented as cell state bits, yet it is really used as the kind of a Descriptor. Callers name members that the enum lacks. This list uses FontRecord, Window2FontCollectionRecord, GoldenFontCollectionRecord and FontCollectionRecord. Other files use ExternalBook, Link, Internal, DdeOle and Function. None of these resolve. I am redefining the enum as a plain, non-flags kind with None, External, Local, AddIn and OleLink, keeping the numeric values 0, 1, 2, 4 and 8, and updating every user to match. A Descriptor is always exactly one kind, so a flags enum is the wrong shape. Keeping the numbers avoids changing anything that may still compare raw values. Mapping each old name to its meaning follows the Descriptor constructor. A zero font count means OleLink. One font plus GOLDEN_SIGNATURE means AddIn. WINDOW2_SIGNATURE means Local. A name length from 1 to 255 means External.

In DescriptorList the behaviour per kind does not change. When searching existing items, External and OleLink match on SourceName. Local takes the index and cuts the name at ']' into Height. AddIn sets Width and Height to -2. When appending a new item, External gets 0/0, Local is parsed the same way, and AddIn and OleLink get -2/-2. The FormulaParser, ExternalLinkPart and Workbook references need the same rename. A test should build each Descriptor kind from bytes, check the kind it reports, and check that adding the same external or OLE source twice reuses its index.